When the ceiling panel's bulge (Voute) geometry is drawn in the 2D sketch, and when newly placed bulge copies are previewed, the drawing does not reflect the voute angle set on the active bulge type. The displayed geometry and its dimension text should match the configured angle so users see what they actually defined.

Right now both drawing paths call draw2D with only three arguments: the target graphic list, a flag, and actPanel.MassTxtSizeSub. The sketch path uses GI_SketchXY.GL with true, and the copy loop previews each newPyr into the temporary TGL list with false before RedrawTemp. Neither call passes the angle held on actBulgeType.vouteAngleDeg, so draw2D cannot take it into account. I'll extend draw2D to accept the angle, probably in another file. I'll give the angle to draw2D at draw time, not store a copy on each geometry object. The bulge type already owns vouteAngleDeg, and a copy could drift out of sync when the user edits the type.

Both call sites need the same value, read through the cast of actPanel.getParamBaseDef() to Parameter_Ceiling. The sketch path already checks that GeomDef_TP is not null, and the copy loop uses actBulgeType without a check of its own. I should look for any other draw2D callers that must now pass an angle too. A test should check that the sketch drawing and the temporary preview of copies both come out with the configured angle, and that changing vouteAngleDeg changes the output.